The shared local modules, including the track class, no longer compile with the older C# compiler and framework profile we still have to support. That toolchain accepts neither getter-only or other automatic properties, nor lambda expressions or LINQ, and these have crept into the track, route and track-handling code. The modules should build again under that older language level without changing behaviour. Track identity, name, display and direction flags, point count, accumulated distance and the read-only point list must all behave as they do today, and so must recording and NMEA export.

Right now TrackLocal declares ID and Points as getter-only auto-properties, assigned in the constructor. Name, Display and ShowDirection are auto-properties with internal setters, and TotalDistance has a private setter. Getter-only auto-properties need C# 6, and any automatic property needs C# 3, so the older compiler rejects the class outright. The fix is mechanical. Each property gets an explicit private field and a hand-written getter, plus a setter where one exists today, keeping the same accessibility: internal for Name, Display and ShowDirection, private for TotalDistance. ID and Points become readonly fields that only the constructor assigns, which keeps them immutable as they are now.

There is one naming snag. The mutable list is already called _Points, and that is the name the convention wants for Points' backing field. I'll rename the list to _PointList and use _Points for the read-only wrapper from AsReadOnly(). TotalCount and Add must then work on _PointList. Add keeps its logic: if at least one point exists, it measures the rhumb distance from the last point, returns false when the step is below minStepMeters, and otherwise adds the step to TotalDistance before appending the point and its time. TotalDistance still starts at its type's default value, just as the auto-property did. I'm not adding any null or range handling, so behaviour stays identical.

The same pass has to cover the files around this one. Route and RouteHandler get the same property treatment, and their lambdas become anonymous delegates. The track handler loses its System.Linq import. Select and Where become ConvertAll and FindAll, and the NMEA export builds a string array in a loop so it no longer needs the IEnumerable overload of File.WriteAllLines. Tests should confirm that Points is read-only and reflects every accepted Add, that a step below minStepMeters is rejected without changing TotalCount or TotalDistance, that distances accumulate, and that export writes one line per point.